When the equipment item of one construction entry is deleted on its own (the X33 delete on that row), running X11 again gives a wrong total-investment (TMDT) sheet. The equipment block in TMDT is sized to the number of construction items, not the number of equipment items. So when there are fewer equipment items than construction items, the block keeps a row too many or is not filled properly. X11 should list exactly the equipment items that remain in the XDTB sheet, with correct formulas and totals and no error dialogs. Otherwise the investment totals are wrong.

Today, the X11 code that fills the equipment block in the TMDT sheet finds the equipment range in the source sheet. It looks in column C between the "Gtb" and "Gtc" markers, giving dongDauTenTB and dongCuoiTenTB. In TMDT, it finds the block in column D between "Gtb" and "Gqlda". It then deletes or inserts rows so the block has as many rows as dongCuoiTenXD__. That variable is the count of construction items, worked out earlier for the construction block. The guard around the copy loop also compares dongCuoiTenXD__ with the height of the block found again after resizing. The loop itself walks the equipment range.

That is where it goes wrong. Normally each construction item has one equipment item, so the two counts match and nobody notices. But X33 can delete an equipment item alone. Then the source has fewer equipment items than construction items, yet the block is still sized to the construction count. With two construction items and one equipment item left, the block keeps two rows where one belongs. The totals under it then pick up a stale or empty row.

The fix is to count the equipment items themselves, the same way the construction items are counted. I will walk from dongDauTenTB to dongCuoiTenTB in ws1 and count the rows whose column B value is not null, storing the result in dongCuoiTenTB__. I count non-null B cells instead of taking dongCuoiTenTB - dongDauTenTB + 1. The span between the markers can include rows that are not items. The construction count already relies on the B-cell test, so using it here keeps the two blocks consistent. Reusing dongCuoiTenXD__ is exactly the mistake I am fixing. Both the delete branch and the insert branch then resize against dongCuoiTenTB__. The row arithmetic stays the same, only the target count changes.

The guard before the copy loop must switch to dongCuoiTenTB__ as well. It checks that the count is positive and not larger than the block height found again after resizing. If it kept using the construction count, it could refuse to write, or judge the block against the wrong number, even after a correct resize.

Edge cases: if either marker is not found, or the range is inverted, I skip the counting loop and leave the count at 0. I only walk the range when dongDauTenTB > 0 and dongCuoiTenTB >= dongDauTenTB. With a count of 0, neither resize branch runs and the copy guard is false, just as happened before when the construction count was zero. The insert branch still needs a non-empty block, because of its (dongCuoiTenTB_Bang2_ - dong1TenTB_Bang2_) >= 0 check. Nothing outside this block appears to need changing, but I should still check that dongCuoiTenXD__ is not used elsewhere for equipment sizing.

The test should reproduce the user's sequence. Set up two construction items, run X11, select HM 1's equipment row in XDTB and delete it with btn_xoaHangMuc, then run X11 again. It should pin down these results in TMDT:
- The single equipment row I12 holds the formula ='2.XDTB'!K17.
- The next row, A13, reads "Gqlda", so no extra row is left.
- The equipment total in I11 is 50e6 and the overall total in I8 is 300e6.
- No dialogs appear.